Exporting to Excel misbehaves. When an export is abandoned, the unwanted worksheet is not removed. When the workbook is finished, it is not closed, so it stays open, and Excel may keep running headless. The worksheet should be removed and the workbook closed.

In the branch that abandons the export, the helper saves the DisplayAlerts state, turns alerts off, and then calls InvokeNamedMethod on oXLWorksheet with the name "SetAttribute". That is not an Excel worksheet method, so the sheet is never removed. The alert suppression around it only makes sense if the call is "Delete", which would otherwise show a confirmation prompt. Later, the workbook gets "SaveAs" with a single false argument. That is the signature of "Close(SaveChanges)", not of a save. The comment that follows, about quitting Excel when no other books are open, also assumes the workbook has just been closed. Otherwise that open-book check probably always sees this workbook and never quits.

So I am only correcting the method names passed to the late-bound invoker: "Delete" for the worksheet and "Close" for the workbook with false. The arguments and the DisplayAlerts restore stay as they are. A test, probably against a mocked interop wrapper, should check that the abandon path invokes "Delete" with alerts off and then restores them. It should also check that the normal path invokes "Close" with false before the quit logic runs.